The class in the QuabeLor.Business.UtilizadoresConjuntos namespace has no lazily loaded turma (class) or user group alongside its user, cycle and year. It also carries stale using directives. The missing lazy fields need adding and the unused imports dropping, so the file builds cleanly as part of the wider cleanup.

This class already keeps QuabeLor.Data.Lazy wrappers for its Utilizador, TurmaCiclo and Ano. It has none for a Turma or a UtilizadorGrupo, even though it imports QuabeLor.Business.Turmas and QuabeLor.Business.Utilizadores.Grupos. The code that resolves those related records probably expects backing fields named _Turma and _UtilizadorGrupo. Other classes in the same sweep, such as Utilizador and Horario, are gaining similar private backing fields. So I add two more Lazy fields next to the existing ones and follow the same pattern, rather than loading the records eagerly.

At the same time I drop the imports of QuabeLor.Data.Sige3.DAL, QuabeLor.Extensions and QuabeLor.Xml. I still need to check that nothing in the file uses them, extension methods especially. The constructor or accessors that initialise these fields may still need a look. A build plus a test that accesses the turma and group through the object and gets the expected records would pin this down.